When the UIBC setting is written to the registry and the write fails, nothing is reported, so a failure goes unnoticed and the cause is hard to find. A failed write should be logged along with its error code.

Right now the code allocates a one-byte buffer, writes `uibcValue` into it, and calls `RegSetKeyValue` on `baseKey.Handle` and `subKey` with type 0xFFFF0011. It throws away the return value, and the comment says so outright: a failed write is silent. If the key can't be opened or the value is rejected, the buffer is freed and execution continues as if the write succeeded. Anyone debugging the feature later has nothing to go on.

I'll capture the Int32 result and, when it isn't zero (success), pass the code to `Log.Write`. I'm choosing not to throw. The current caller is written to carry on after the call, and logging tells us what happened without changing that flow. The buffer still has to be freed whatever the result, so the check goes before `Marshal.FreeHGlobal`, and the buffer is not left allocated on the failure path. I'll also update the comment so it no longer says failures are silent. A test should confirm that a nonzero return code produces one log entry containing the code, and that a zero return produces no entry.